The WeldeVel font types have grown into a long, inconsistent list. There are names like smallType, normalType, ControlTextFont, BIG_TEXT_FONT, PRIMARY_FONT, HEADER_TITLE, TOOLBAR, SMALL, MDLM, MDLS1, DEFAULT, BOLD, INFO_PRIMARY, HEADER and INFOHEADER_INFO, and they mix three naming styles. Callers can't tell which ones give the same size, and picking a font for a new screen means guessing. The GUI should choose from a small, clearly named set of sizes: small, normal, medium, large and a bold normal. Every screen should keep showing sensibly sized text.

The configuration info page builds one labelled row per font type. Each row reports Widgets.GetFont(...).Height, which makes it easy to check scaling on a device. Right now those rows ask for WeldeVel.FontType.smallType, normalType, mediumType and largeType. The rest of the GUI does the same kind of thing with many other enum names. The dashboard uses BIG_TEXT_FONT and PRIMARY_FONT, the alert widget uses HEADER_TITLE, TOOLBAR and SMALL, the swipe widget uses MDLM and MDLS1, and the three-liners use DEFAULT, SMALL, INFO_PRIMARY, HEADER and INFOHEADER_INFO. These are really a handful of sizes under different names, and that is the root of the confusion.

I'm collapsing the enum to Small, Normal, Medium, Large and BoldNormal, then mapping every caller onto the nearest one. I'm not keeping the old names as aliases, because that would leave both vocabularies alive and the list would keep growing. On this page the mapping is one to one: smallType becomes Small, normalType becomes Normal, mediumType becomes Medium and largeType becomes Large. The row names and labels stay as they are. Elsewhere I have to make judgement calls. Header-like fonts go to Large, and primary, toolbar and control text go to Normal. INFOHEADER_INFO goes to Small, and BOLD goes to BoldNormal.

Some spots need a closer look. In one three-liner, the variable named smallFont holds DEFAULT and normalFont holds SMALL. There's already a comment saying the names look swapped. I keep that behaviour and map them to Normal and Small, and I don't rename anything here. The dashboard's smallLayout check divides the height by the primary font height and compares the result with 30. It will now use Normal, so the threshold only holds if Normal's height matches what PRIMARY_FONT was. The alert footer height is computed from the toolbar font's height, so it has the same dependency. Any other file that still uses an old enum member will fail to compile, so the build itself tells me what else has to change. I still need to check the font table in Widgets.GetFont so the five types map to real sizes.

For testing, I'd pin down that GetFont returns a font with a positive height for each of the five types, and that the heights don't decrease from Small through Normal and Medium to Large. I'd also check that this page still builds its four font-height rows under the same names. A quick visual pass on the dashboard in landscape would confirm the tight-layout switch still triggers as it did before.